The field image managers keep loaded map tiles in a shared dictionary, but images are added from background downloads while the UI and other callers read the same dictionary. The tile-listing property and the image lookup are sometimes called while an add is still under way, which can throw because the collection was modified during the copy, or leave the dictionary in a corrupt state. Both managers should let readers and background writers use the image cache at the same time without crashes or inconsistent results. Lookups, listings and load or download results must otherwise behave as they do today.

Each of the two managers in this file keeps a `FieldImages` dictionary keyed by `UtmPoint`. It is read in two places. A property's else branch copies `FieldImages.Keys` into a new list, and the point lookup calls `ContainsKey` and then the indexer. It is written in several places: when an unexpired cache file is loaded, when a downloaded image is stored, in `SpaceAgriFieldImageManager`'s initialisation when a stored bitmap is found, and in the download that runs inside `Task.Run`. None of these accesses is synchronised. The comment on the `Task.Run` branch says plainly that the result is added later with no lock against readers.

A plain `Dictionary` is not safe to read and write at once. Copying the keys while another thread calls `Add` can throw an `ArgumentException`, and an `Add` that overlaps a lookup or another `Add` can break the internal buckets. Because the download work runs on worker threads, this is a real race and not a theoretical one. The fix is to make every read and write of the dictionary mutually exclusive.

I will give each manager a private readonly lock object and put a `lock` around each access. That covers the key copy, the `ContainsKey`/indexer pair as one unit, and each `Add`. I could lock on `FieldImages` itself, but the property has a public setter, so the instance can be swapped and two threads could end up locking different objects. A private object avoids that, and outside code cannot take it. Switching to `ConcurrentDictionary` would change the public property's type, and other code that uses it would need a look. Locks keep the surface the same. Each class gets its own lock object because each guards its own dictionary and the field is private.

The locks should stay small. File reading, bitmap decoding and downloading remain outside them, so a slow load never blocks a reader that only wants the key list. The key list is copied inside the lock and handed back as a fresh list, so callers can enumerate it freely afterwards. Returning from inside a `lock` releases it normally. The rest of the behaviour stays as it is: the `Add` calls keep their current placement inside the existing try blocks. I will also update the `Task.Run` comment so it says the result is now added under the lock shared with readers.

Because `FieldImages` is public, any other code that reads or changes it directly will not take these locks. That code probably still needs a look, and it may need to go through the managers' own members instead. I will not change the property's declaration now.

A test should start a background loop that keeps adding distinct grid points to a manager's dictionary through the normal download or load path. At the same time it should read the key-list property and call the point lookup over and over. It should check that no exception is thrown and that every key returned by the listing can be looked up. A single-threaded check should confirm that a cache hit still returns the same `FieldImage` instance and that an unknown point in the space-agri lookup still returns null.